In the level editor, a bucket being dragged from the object menu is drawn with its back over its front, so it looks wrong while it is being placed. The dragged bucket should show its front over its back, the way it appears in the level.

Draw opens the sprite batch with SpriteSortMode.FrontToBack. In that mode the layer depth of each Draw call sets the stacking, not the call order, and higher depths end up on top. The bucket's front and back pieces are probably given depths on the convention that lower values sit in front, which is how BackToFront stacks. Under FrontToBack that order flips, so the back of the dragged bucket covers its front. Changing the call order or the per-piece depths would only work around the mismatch. Switching Begin to BackToFront makes this method follow that same convention. I'll also fix the comment to say lower layers go on top.

With the sort mode flipped, every other depth used in this method changes order too: the grid, the gray overlay, the draw box and the selected texture. I still need to check that each one still lands where it should. A test should drag a red bucket to a point, run one frame, draw the editor GUI, and assert that the pixel at that point has the colour of the bucket's animation texture. Then it should turn the selected texture off.